This file still imports QUADATO.Harness.API.Common.Extensions as a namespace, but it is now probably a static class of extension methods in QUADATO.Harness.API.Common. The file should build again and keep the same extension method calls working. Other files importing it need the same fix.

Right now the file has a plain using directive for QUADATO.Harness.API.Common.Extensions, next to the SettingItems imports and aliases such as HpdSpiderDiagram. If Extensions has become a static class, as the matching edits across the API files suggest, C# rejects a plain using that names a type, so this file no longer compiles. It probably calls those extension methods on setting items or API objects.

I could fully qualify each call or alias the class, but that would make every extension call longer. A using static directive on the class keeps the extension methods in scope with the same call syntax and touches one line. Each file that imports this gets the same one-line change, and I clear out stale usings where I come across them. One thing to check is whether a name from Extensions now clashes with an extension from another imported namespace, such as QUADATO.Harness.Common. The test is a clean build, with the extension calls in this file resolving to the same methods as before.